The JTAG ID masking in the STAPL ID check uses the decimal literal 268435455, which needs a comment to explain that it means 0x0FFFFFFF. The mask should read directly as its hex value so the intent is obvious without converting numbers. Behaviour must not change.

Right now Run reads the JTAG ID through _algoStaplData.ReadJtagId() and ANDs it with 268435455. That clears the top four bits before the result is compared against _params.DeviceJtagId. The number is correct, since 268435455 is 0x0FFFFFFF, but written in decimal it hides that it is a nibble mask. The two-line comment above it exists mostly to translate it. Writing the literal as 0x0FFFFFFF makes the mask self-describing, so the comment can shrink to one line that keeps the worked example of 0x1ABCDEF1 becoming 0x0ABCDEF1.

The value is the same and fits comfortably in a signed 32-bit int, so the type of the AND expression stays whatever it is today. I don't expect sign or overflow surprises from this. The comparison and the note that DeviceJtagId must be configured without its top four bits stay exactly as they are. A test for this would pin down that an ID with a nonzero top nibble still matches a configured ID that lacks those bits. It would also check that a mismatch still takes the not-equal branch.